A Complex built without an explicit format gives wrong text for its parts: new Complex(3, -2) should report "-2" for QValueString, and copying it should report "3" for IValueString. The default display should show the plain general value, because every default-formatted Complex is affected.

Both the copy constructor and the (I, Q) constructor set _format to "10". .NET does not read that as "10 significant digits". It reads it as a custom numeric format, where '1' is a literal character and '0' is a digit placeholder. So the value strings come out with a stray "1" mixed into the number instead of the number itself. The intent was clearly a precision of ten, and the standard way to say that is "G10": general format with up to ten significant digits. Integers then print plainly, and fractional values are not padded the way a fixed "F" format would pad them.

I am changing the default in both constructors and updating the doc comment on the static operators, which promises that they return the default format. Those operators probably build their results through these constructors, but I should check that none of them hardcodes "10" on its own path. The explicit-format constructor is unaffected. The existing test already covers "F2" for that path. I'll add assertions that new Complex(3, -2).QValueString is "-2" and that a copy's IValueString is "3", so that a negative part and the copy path are both pinned.